Clicking a part should either navigate to the selected part or open its detail dialog. The dialog must be extra-large, full width, and not close on a backdrop click. Today the calls that do this do not reliably resolve to the intended helpers, so the click handling does not build or behave as meant.

When a part is clicked, the handler first checks useNavigation. If it is set and true, it calls Hooks.NavigateToSelectedPart with the part id and returns without opening the dialog. Otherwise it calls dialog.ShowDialog with DialogOptions (ExtraLarge, FullWidth, BackdropClick = false) and a PartDetailDialogFactory. The bare name Hooks is ambiguous now that more code lands in RenderFragments and imports LanriNor.Client.Components. ShowDialog is probably an F# extension that C# does not pick up as an instance method.

I'll fully qualify LanriNor.Client.Components.Hooks.NavigateToSelectedPart. I'll call LanriNor.Client.Share.Dialogs.ShowFunDialog statically, passing the dialog service first. I'll leave the options and factory unchanged. I'd rather qualify these two call sites than add or reorder usings, which could shift other lookups in the file. A test should check that navigation still returns before any dialog opens, and that the dialog opens with the same options and ignores backdrop clicks.